During the HTTPS step of the WEBTID installer, Notepad should open both the site's web.config and the backup copy. Today Notepad fails to find them when the path contains spaces, so the user cannot do the manual editing the instructions ask for.

The HTTPS branch shows msgHTTPS and then starts two Notepad processes: one for strSitePath plus "\web.config", one for strConfigBackUp. A second MessageBox then blocks until the user has finished editing. Each path is wrapped in single quotes. Windows command-line parsing does not treat the single quote as a quoting character. Notepad therefore receives the apostrophes as part of the file name. If the path contains spaces, such as a folder under Program Files, the argument is also split. Either way Notepad reports that it cannot find the file, or offers to create one.

The fix is to wrap each path in escaped double quotes, the quoting that Process.Start arguments and Notepad understand. The other option is to start the file through the shell association, but that could open an editor other than Notepad, so I keep the explicit notepad.exe. A manual check should confirm that both files open when strSitePath contains spaces.